On the supplier invoices screen, when I click into the model field and type a code such as ACH, the field's placeholder text " " can stay next to what I type. The code I type should be taken as the model, with no error box, and the label should fill in.

In FrmFctrFrs, cmbMd is a ComboBase that wraps an inner ComboBox, and the designer leaves " " as its text. A click puts the caret before that space. If nothing selects the space when focus arrives, typing "ACH" yields "ACH ". Checked against the list, that probably does not match the model, so a message box appears and txtlib stays empty. The behaviour I want is that the space is selected on focus-in and the typing replaces it. If that selection is posted to run after the click, the click's caret placement cannot undo it.

Whether ComboBase already does this still needs a look. Either way, I only add a regression test in this file, next to the EFacClient test. Its steps: load the demo data, focus the inner ComboBox and put the caret at 0 as a click would. Then pump messages and set SelectedText to "ACH", and move focus to txtDateDb so validation runs. It then asserts that no dialog text was captured and that txtlib reads "Facture d'achat local". The DoEvents after the caret placement matters, because any deferred select-all only runs then.